In the diagnosis picker, pressing OK sometimes returns a diagnosis from a grid other than the one on screen. The OK button decides which list to read from the check boxes (all, Western, Chinese), and their states do not reliably match which grid is displayed. The result is a wrong or unexpected diagnosis. OK should always take the selected row of the grid the user can actually see, just as double-clicking that row does.

Right now btnOk_Click tests ckbAll.Checked first, then ckbXy.Checked, then ckbZy.Checked, and calls the matching dgvListN_CellContentDoubleClick with null arguments. The check-box handlers are coupled. When any one of the three becomes checked, the other two are checked as well, so ckbAll is almost always checked whenever anything is. That means OK reads dgvList1 even when the user has been looking at dgvList2 or dgvList3. The else branches probably switch grids in some way I still need to trace. Either way, checked state is a poor proxy for what is on screen.

I'll make the grid's Visible property the source of truth. btnOk_Click will test dgvList1.Visible, then dgvList2.Visible, then dgvList3.Visible. For that to hold, every place that ends with all three boxes checked must also show dgvList1 and hide the other two. So I'll set those visibilities in each of the three checked branches. I also need to confirm the else branches leave exactly one grid visible. If none is visible, OK does nothing in these branches.

I'll update the summary comment so it no longer describes checked-state logic. A test should select a row in each grid after toggling the boxes in various orders, press OK, and check that the result equals what a double-click on the visible grid's row returns.